Several test classes each carry their own private copies of the same reflection helpers for reading a form's private fields and calling its private methods. Some also copy the free-port and stub-server startup code. The copies should live in one shared place, so a fix to any of them applies everywhere and the duplication stops growing.

The InvoiceReceiptTests class defines its own private static Get<T> and Call. They reach a form's non-public instance members through reflection. SettingsTests and CustomersTests have the same Get, and another test class has Get and Call built on a Private binding-flags field. SettingsTests also has FreePort and a StartSmtpServer, and that same other class has a near-identical FreePort and StartServer. All of them do the same thing, so any change has to be repeated by hand in each copy.

The test classes already lean on the static TestDb class. I'll move Get, Call, FreePort and StartServer there as public statics and add `using static BravoRo.Tests.TestDb;` in each test file. That keeps the call sites unchanged, so no base class and no rewriting of calls. In InvoiceReceiptTests I only drop the two helpers. The Click helpers differ from file to file and stay where they are. SettingsTests' SMTP calls switch to StartServer("smtp_server.py", ...). The existing tests passing still is the check.